Two things go wrong on the main settings screen when Apply is clicked. If a meter is deleted on the shipper tab, its label settings and reports stay in the database even though the meter itself is gone. And a handling charge set through Options > Handling (for example a fixed amount of 12.50) is lost: after Apply, the stored customer does not have it. Apply should remove everything belonging to a deleted meter and should save whatever the handling dialog sets. Stale rows and silently dropped charges confuse users and break later saves.

Right now Apply pushes the tab contents into the datasets and then saves customers, labels (`updateAllRNL`), fss state, doc tabs and reports. When a meter is deleted on the shipper tab, its row in `_dsRNL` is left marked deleted, and nothing removes its label and report rows from the database. The customer row goes, so the test already sees `Stored(3002).MeterNbr` as 0, but `StoredLabels(3002)` still finds the meter. My plan is to walk the deleted rows of `_dsRNL` after `reportdc.updateAllReports()`, because the report cache still holds the meter and would put it back if written later. For each row I read the meter number from `DataRowVersion.Original`, since a deleted row has no current values. Then I call `DeleteRNLFromDatabase` and `DeleteReportsFromDatabase` and accept the row so it leaves the dataset. After that comes `updateAllRNL`, and finally `_dsRNL.AcceptChanges()`. With that, rows that are already saved count as unchanged: a second Apply does not insert them again, and a later delete marks them deleted rather than just dropping an added row.

The handling problem is about order. `frmHandling` writes into `_dsCustomers`, but Apply first copies `ucShipperSettings1.CustomerData` into that dataset, and the tab still holds the old charges, so they overwrite the dialog's work. Before the dialog opens, I copy the tab edits into `_dsCustomers` and `_dsRNL` so nothing typed is lost. After it closes, I call `LoadMeter` for the current meter so the tabs show the dialog's values, and Apply then writes those.

The tests should pin down both cases: the label row is gone after deleting a meter and clicking Apply, and a fixed handling amount of 12.50 is stored as 1250.